After a restart, a reservation that was recording when the program shut down is no longer matched to its saved comment log in jkl_on.txt, so recording starts into a new file instead of resuming the existing one. This happens when the start margin is left unset and gets picked anew at each start. The same reservation should be recognised across restarts whatever margin is chosen.

At shutdown, every slot still within broadcast time is written to jkl_on.txt as a jk,sid,startt,endt,path line. check_jkl_file reads that file back and reuses the path only when the jk number, sid, startt and endt all match exactly. The startt in both places probably already has margin_seconds taken off, so it depends on the margin in use. When margin_seconds is unset, a new value is chosen at each start. The saved startt then no longer equals the startt computed after the restart, and the exact match fails for the very reservation it is meant to find.

I could persist the margin itself, but a simpler fix is to take the margin out of the key. I will write startt + margin_seconds when saving, and compare startt + margin_seconds against h(2) when reading, so both sides use the unadjusted start. This relies on startt in check_jkl_file and ns(ddd).startt having margin_seconds applied the same way, which I still need to check. Lines written in the old format will fail to match once, and that seems acceptable. The comments on both sides should note that the start is stored without the margin. A test should write a line under one margin value, restart with a different one, and confirm the same path is returned. It should also confirm that a different start still does not match.